Text lookups throughout the add-in go through a string-table accessor whose name is unclear and inconsistent: some files call it one thing, others another, so it is hard to read and easy to misuse. I want a single, clearly named lookup used everywhere. The CogoTools graphics helpers that draw temporary markers, fills and lines and that pick a highlight colour still use the old name. They need to move over with the rest of the project so the code keeps building, and the symbols, colour choices and error messages must come out exactly as they do today.

The helpers in this CogoTools file draw temporary graphics on the focus map. For a point, polygon or polyline they get a symbol by passing a table string to ko, via StringTable.avy(9124), avy(9092) and avy(9107), and cast it to IMarkerSymbol, IFillSymbol or ILineSymbol. They add the element and partially refresh the active view. In the colour-driven routine, sColor is compared against StringTable.avy(69355), avy(69362) and avy(69373) to set the RgbColor to pure red, green or blue. Every Catch block shows Err.Description followed by a table string, such as avy(68545), avy(68576) or avy(68605) with the index appended, in an OK-only message box.

The problem is the accessor's name, not its behaviour. avy says nothing about what it returns, and other parts of the project reach the same table through disptxt. The related calls are just as unclear: the initializer is mf in some places and modI2 in others, and EditorAccess.io and LayerUtilities.lg are hard to read. The project is settling on StringTable.GetString for lookups, StringTables.Initialize for setup, EditorAccess.GetEditor, and LayerUtilities.IsValidEditLayer. Once the old names are gone, this file stops compiling unless it moves too.

I'm keeping this a pure rename at each call site with the integer indices left exactly as they are. I considered keeping avy as a thin alias that forwards to GetString. That would leave two names for one thing, which is the confusion I'm trying to remove. I also considered putting literal strings in place of the table lookups in the colour comparisons and messages. That's wrong because these strings are meant to be localizable, so they have to stay in the table. ko has an equally unclear name, but renaming it touches a different helper and its callers, so I'm leaving it alone here and will look at it separately.

The edge case that matters is the colour comparison. sColor is matched by plain string equality, so GetString must return exactly what avy returned for 69355, 69362 and 69373, with no trimming, casing changes or added formatting. Otherwise a caller's colour falls through every branch. The same applies to the symbol keys handed to ko: if the returned text differs, the CType to a marker, fill or line symbol fails and the Catch path shows the error message instead of drawing. The message suffixes only affect what the user sees, but they should still read the same.

Beyond this file, I need to search the whole project for any remaining avy and disptxt calls, plus any leftover mf, modI2, io or lg calls, and move them to the new names. The StringTable class itself has to expose GetString with the same signature and semantics as the old lookup. Any initialization it depends on must still happen before the first lookup. The OnCreate methods elsewhere that now call Initialize probably cover that, but I still need to confirm the order.

A test should confirm that the project builds with no references to the old names. For the indices used here, including the three colour keys, the three symbol keys and the message suffixes, GetString should return the same text the old accessor produced. A check on the colour routine should confirm that each of the three table colour names still yields pure red, green or blue.